Exporting from the device has several faults. Exporting a single playlist copies nothing at all. When iTunes is not open, the export stops but leaves the device sync running and the file-copy handlers attached. Choosing several playlists that hold no exportable track can fail rather than finish quietly. Tracks whose target path is longer than 255 characters should go into an "Unknown" folder, but they end up at a path built on top of the over-long one. The export needs to behave correctly in each of these cases. It also needs to leave the device in a clean state when it gives up.

The single-playlist constructor sets PlaylistId and marks the export as ExportTypeEnum.SinglePlaylist. PrepareData, however, only branches on the multi-playlist case and on ExportTypeEnum.Tracks. For SinglePlaylist, TrackList stays null and DoProgress has nothing to copy. The Tracks branch already knows how to read a playlist's tracks when a PlaylistId is given. I will let SinglePlaylist go through that same branch instead of adding a near-duplicate one. The branch treats PlaylistId 0 as "use the list passed to the constructor". A single-playlist export should always carry a real id, but that is worth a quick check at the callers.

In BeforeProgress, pod.StartSync() runs before the iTunes objects are loaded. The FileCopyProgress and SyncCancelled handlers are attached before the null check on itunesApp and iTuneslib. If iTunes is not open, the method returns false with the sync still open and both handlers still subscribed. A later attempt would then stack a second pair of handlers. I could detach the handlers inside the failure branch, but moving the subscriptions below the check is simpler and cannot go out of step. The failure branch also needs pod.EndSync() before it returns. The sibling exporter has the same pattern, so it gets the same treatment there.

In the multi-playlist branch, TrackList is probably only created once a playlist yields a track. When nothing qualifies, the final TrackList.Distinct() call throws. A null-conditional call keeps the list null in that case, which matches what the rest of the flow already sees when there is nothing to export. I still need to confirm that DoProgress and the total count handle a null list the same way they handle an empty one.

For paths over 255 characters, the code switches destinationDirectory to ExportLocalPath plus "Unknown" and creates that folder. It then combines the new name with the old FilePath instead of the new directory. The result is even longer and lives under a folder that is never created. Combining with destinationDirectory is the intended behaviour. Even so, a very long subfoldername could still push the path past 255 characters, and that case stays as it is.

Tests should pin down four things. First, a single-playlist export copies exactly that playlist's tracks. Second, when itunesApp or iTuneslib is null, BeforeProgress returns false, ends the sync and leaves no copy handlers on pod.FileSystem. Third, a multi-playlist export whose playlists have no exportable tracks finishes without an exception. Fourth, a track whose built path is over 255 characters lands directly inside the Unknown folder under ExportLocalPath.